When grid headers are laid out over a group-by indent, the first column of the first group is widened to cover the indent. If that first column is hidden, no visible column gets widened, which leaves a gap over the indent. The first visible column should be the one that widens, and the others should shift right by the extent.

In the header layout loop, `idx` is incremented before the `HiddenResolved` check. A hidden column therefore still takes index 0. The `0 == idx` branch, which adds `firstColumnExtent` to the first column's width, then never fires, because the column holding index 0 is skipped before reaching it, and the real first visible column is never widened. The fix is to skip hidden columns before incrementing, so `idx` counts only visible columns. The comment should say "first visible column". I prefer this to searching for the first non-hidden column in a separate pass, because the loop already walks the columns and already skips hidden ones.

For the test, I reuse the existing grouped band and keep a handle on column A so I can hide it. Then I turn groups back on and enable outlook group-by with a `PreRowAreaExtent` of 15 and `HeaderPlacementResolved` set to `OncePerGroupedRowIsland`. The test should pin B's header at x −15 with width 75, meaning its 60 plus the 15 indent.